The lopzType class in the ds_ip namespace does not build against the current obvaRel library. Clone() still constructs a MappingContext from obvaRel.Xsd, but that type now lives in obvaRel.Util. The text and lopzAny setters also do a needless cast to IVersioned. Clone should compile and behave as before, and the setters should read cleanly.

Right now Clone() returns CopyTo(new lopzType(), new obvaRel.Xsd.MappingContext()). The namespace-qualified name no longer resolves, so the class fails to build until it points at obvaRel.Util.MappingContext. The other generated classes in this set already import obvaRel.Util, which fits MappingContext living there. I'm keeping the fully qualified form rather than depending on a using directive, so the line stays explicit. Clone's behaviour does not change. It still copies into a fresh lopzType whose unset fields keep their defaults.

In the text and lopzAny setters I'm assigning __Parent directly on value and dropping the ((IVersioned)value) cast. That only compiles if the field types expose __Parent publicly. That is probably true, but I still need to check text and the lopzAny type. The null guard and the NotifyPropertyChanged calls stay as they are. A test should clone a populated lopzType and check that the copy is a separate instance. It should also check that setting text sets text.__Parent to the owner.